Replaying from the pause menu should start the level cleanly. Today the paused round keeps running underneath: its ducks stay on screen, its scheduled spawns still fire, and the pause overlay stays open with time stopped. Pausing during the star animation also gets undone when the animation ends, because time starts running again. Separately, a counting mission (ducks, sweets or coins) is never marked solved if two items count in the same frame and the remaining count skips past zero. Each capture of the map screen also leaves the previous texture allocated. All of these should behave correctly.

InitGame sets the state to game and resets the level flags, but it assumes nothing from a previous round is alive. That holds when it is reached from the menu. Once the pause overlay offers a replay, it can be called while pauseOverlay is active, and the old round's pending Invoke calls and its Duck-tagged objects are still there. So when the overlay is active, I cancel the invokes, destroy every object tagged Duck, and call ClosePause before the normal setup runs. ClosePause probably restores the time scale, and the test checks that it does.

I tie the cleanup to pauseOverlay.activeSelf rather than running it on every InitGame call. Replay from pause is the only path known to find a live round, and a fresh start from the menu should not change. CancelInvoke with no arguments clears every invoke on this script. I still need to check that InitGame does not schedule anything earlier that this would cancel. In the method's visible order, the cleanup comes first.

The mission checks compare the remaining count with == 0. The comment admits the count can go below 0, and when two hits land in one frame n goes from 1 to -1 and the level is never solved. Changing the test to <= 0 for n, x and m fixes this. The displays already stop at 0 because of the >= 0 guard, and the !levelSolved guard keeps the solve from firing twice. hideStar sets Time.timeScale to 1 unconditionally, which breaks a pause opened during the animation. It should only restore time when the pause overlay is not active.

In the screenshot coroutine, mapScreen is replaced with a new Texture2D on every capture, and the old texture is never freed. I destroy the old one first. On the first capture mapScreen may be null, and Unity probably tolerates Destroy on null, but that is worth a look. The tests should show three things. Replay from pause leaves exactly one duck, meaning only the new round's. It closes the Resume overlay. It leaves Time.timeScale at 1. The scene also needs a PauseReplay button on the overlay that calls ReplayPressed.